Several methods in this class name their local or out variable for a newly created extra detonator `newWarmer`. That name does not describe the object: an `InitiationPoint` that is flagged with `IsExtraDet`, placed in a hole, and given Ikon data and program times. Readers trying to follow how extra detonators get added while importing logger records are misled by it. The name should say what the object is, consistently across the helper that creates the detonator and the three import paths that use it. Behaviour must not change.

The helper near line 393 builds an `InitiationPoint` from `init.Selector` at depth 0. It adds it through `hole.Loading.AddInitPt`, sets its `Depth` afterwards, marks it `IsExtraDet = true`, invalidates the hole and returns it. The comments next to it already call the object a detonator, but the variable is `newWarmer`. Three similar blocks further down call `AddExtraIkonHole(..., out newWarmer, ...)`. Each one then checks the result for null and calls `SetIkonData` on it. After that it either copies `detData.Delay` into `ProgramTime` or, when times are not copied, takes `extraHole.FirstIkonTime(Horizon)`, but only if that value is below `BaseNode.MAX_FIRING_TIME`. All three end by setting `AutoTime = true` and calling `CalcInholeTiming`.

The problem is only the name. "Warmer" is unclear in this context, it conflicts with the surrounding comments, and it makes the three import branches harder to read. I am renaming the variable to `newDetonator` in every place it appears: the helper's local and its return, the explicitly typed `out InitiationPoint` in the first import block, and the `out var` declarations in the other two.

I could also merge the three near-identical blocks into one shared routine. That would be a larger change, though, and the first block differs from the other two. It has the "first detonator time" comment in its else branch, and its else branch does not call `SetInitPointHorizons()` before `FirstIkonTime`, while the other two do. Folding them together risks quietly changing behaviour. The first block's if-statement is also misindented, so the following `ProgramTime` assignment looks unconditional when it is not. I am only renaming tokens, and I am leaving that indentation and the control flow exactly as they are so the meaning is unchanged.

I need to rename every use inside each scope: the null check, `SetIkonData`, `ProgramTime`, `AutoTime`, and the `Horizon` arguments. If I miss one, the build breaks, or worse, the code binds to some other symbol. The out-parameter name in `AddExtraIkonHole`'s signature does not matter to these callers, because they use positional out arguments, not named ones. I still want to check whether that method's own parameter or any other callers use the warmer wording, and possibly align them in a later change. The `out var` declarations are scoped to their enclosing blocks, so reusing `newDetonator` across the three blocks causes no clash. It also does not collide with anything I can see in those scopes, such as `extraHole`, `detData` or `leadin`.

There are no real edge cases because nothing about runtime behaviour moves. The null paths still set `detData.Notes = strResources.stCantAddExtraHole` and return true. The `MAX_FIRING_TIME` comparison stays a strict less-than. The `copyTimes` branch is untouched.

For testing, the existing import tests should pass unchanged. If coverage is thin, a test should confirm that importing a record that creates an extra hole yields an initiation point with `IsExtraDet` set and the expected depth. It should also check `ProgramTime` in both modes: equal to `detData.Delay` when `copyTimes` is true, and equal to the hole's first Ikon time for that horizon otherwise, when that time is under the maximum firing time. `AutoTime` should be true in every case.